Wrapped XML and JSON trees misbehave when edited in place. An XML dictionary's values omit keys stored as plain attributes, and removing such a key does nothing. An object whose type is named "List" reads back from XML as an array. An array's type can get lost on a JSON round trip. Removing an element that belongs to another list should neither succeed nor alter the other list.

On the XML side, XMLObject.Values only wraps child elements, even though keys can live in plain attributes with no namespace. Remove works only when the wrapped node is an XElement, so an attribute key like "a" is found but never deleted, and the call returns false. I'll build Values from the no-namespace attributes followed by the child elements. Remove will delete the node whether it is an XAttribute or an XElement. When writing, the meta Type attribute is emitted only if IsDict disagrees with what the type name implies. A name such as "List" passes that check, yet XMLSerializer.InferElementIsArray reads it back as an array. So I'll also write the meta Type when that inference says "array".

Some of the test's cases touch code I still need to look at. The array path should refuse an element that belongs to another list and leave that list untouched. Setting an SArray's Type to a custom name, then back to DefaultType, then to another name should still survive a JSON round trip. Those two fixes probably sit in the array wrappers. The test should check: a foreign Remove returns false and keeps the other list's count at 1. The values come back as "1" and "2" in attribute-then-element order. An attribute key can be removed. A "List"-typed object round-trips through XML with its key "x". The array's final type is "Other".